Clearing trees or mountains goes wrong for obstacles left of or below the world origin. The clear window and the tree tile work out a different grid cell from the one the obstacle sits in, so the wrong cell is cleared or checked. Every tile position, negative ones included, should map to its correct cell.

Today ShowMountainsWindow and ShowTreesWindow find the cell with ((int) currentCoordinates.x + 16) / 32, then add 60. The cast truncates toward zero, and C# integer division also truncates toward zero. For positive positions that gives the same result as flooring. For negative ones it rounds the wrong way. At x = -47, (-31)/32 gives 0, but the tile belongs in cell -1. So positions left of or below -16 land one column or row off unless the shifted value is an exact multiple of 32. I'll compute the whole expression in floats and floor it with (int) Mathf.Floor(...) before the +60 offset. Mathf.FloorToInt would do the same job; either one works.

The same formula is used elsewhere, so it has to change there too. TreesTile.Awake computes cellX and cellY with it, and any other file that maps positions to cells probably needs the same fix, or the tile and the window will still disagree. A test should cover x = -16, which lands in cell 0, and x = -48, which lands in cell -1. It should also cover x = -47 and a fractional value like -16.5, both of which belong in cell -1. Positive positions should map to the same cells as before.